The test app has no placement that plays an MRAID creative, so nothing exercises a creative running in the WebView and its commands reaching the library. Add a fourth placement, PLC_MRAID. It is neither auto-cached nor incentivized, and it exists so that MRAID playback can be tested end to end.

The initialization test asserts the exact placement list the config returns: PLC_AUTO, PLC_LOAD and PLC_REWARD, with their auto-cached flags (true, false, true) and incentivized flags (false, false, true). The new MRAID tests load "PLC_MRAID" through ShowControlUntilPlayable and play it through PlayAdAsync. That placement has to exist in the fake server's config, which probably lives in the test host's canned responses and still needs a look. Once it does, this test's ordered sequences no longer match. I extend all three expected arrays. PLC_MRAID goes last, is not auto-cached, and is not incentivized, so it is only fetched when LoadAd is called, which is what callLoadAd: true relies on.

The order matters because Assert.Equal compares the sequences position by position. The server has to list PLC_MRAID after the other three. The test should continue to pin down each placement's flags, so that the new placement does not silently change the behaviour of the existing ones.

I also tidy the bridges. The ad part and response keys now read from Constants (ADPART_TEMPLATEURL, RESPONSE_MRAIDCONTENT) instead of string literals like "postBundle". I need to check that the served ad response uses those names.